Theater discovery for airport data currently looks in two places: the generated TheaterDataFolder and the plug-in's shipped Data\Theaters folder. Which one wins for a given theater depends on the useInternalTheaterData setting. This makes it hard to tell which file is actually in use, and a stale shipped file can shadow freshly generated data. The list of supported theaters should come from TheaterDataFolder alone, so that generated data is the single source of truth. The class documentation should describe that.

Right now SupportedTheaters builds two candidate folders: the shipped one under Globals.vaProxy.AppsDir, Globals.PluginName, Data, Theaters, and Globals.TheaterDataFolder. It orders them according to ConfigFile.IsTrue("useInternalTheaterData"), skips any that are empty or missing, and takes the first file it finds per theater name. The ordering flag is what makes the behaviour confusing. With it off, a shipped file silently wins over whatever TheaterChecker just produced, and the user has no easy way to know which file was read.

I want a single folder. If TheaterDataFolder doesn't exist, I return an empty dictionary early. Otherwise I enumerate the files matching "*" + FileSuffix, strip the suffix and assign name → file. Because names are unique within one directory, the ContainsKey guard is no longer needed, and a plain indexer assignment is enough. I could keep the two-folder loop and just drop the shipped entry, but the nested loop and the first-wins guard would then exist only to handle duplicates that can't occur. The simpler form reads better. Neither an empty nor a null path needs extra thought: Directory.Exists returns false for both, so the early return still covers them.

Getting the shipped theaters into TheaterDataFolder, and deciding what happens to the useInternalTheaterData key, are outside this file. I probably need to check other places that read that setting or refer to Data\Theaters. A test should pin two things: a missing folder yields an empty dictionary, and every *_airports.tsv file in the folder maps its stripped theater name to its full path.